The main window's layout is wrong. When the settings are applied, the widths meant for the settings panel land on the camera-and-targets column, so the camera view can be squeezed or hidden and the settings panel misplaced. The camera should fill the remaining space, with the settings beside it at their fixed width, or absent when no option is editable.

In the constructor I give TLP_MAIN its column styles in code, because under Mono the styles can't come from the .resx. Today the order is: column 0 is the page buffer (0 px), column 1 is the camera and targets (100 percent), and column 2 is the settings (200 px). PerformSettings indexes the table differently. It treats column 0 as the buffer (0 or 102 px), column 1 as the settings (200 px, or 0 with no editable option), and column 2 as the camera and targets. So when it runs, it sizes the camera's column as if it held the settings. Setting 0 there, or a fixed 200, takes the camera's share of the window away.

I could rewrite the indexes in PerformSettings instead. Aligning the table with PerformSettings is probably the smaller change, and it keeps one authority for which index means what. So I reorder the styles: 0 absolute, 200 absolute, then 100 percent. Reordering styles alone doesn't move the controls, since their cells come from the designer data. So I set the columns explicitly: MainControl1 goes to column 1, and Panel1 and SaveTargetControlList1 go to column 2. I also rewrite the comment to state the layout as PerformSettings indexes it.

The rows stay as they are: row 0 is the camera, and row 1 holds the target tiles at 80 px. When the settings column is 0, the camera should take the full width. A test should draw CamControl and check that its centre actually shows the page.